The configuration-files screen and the crypto key reset give wrong results on this terminal. Listing audio files and SSL components hits the same terminal bucket, so the two get mixed up. SSL profiles 1 to 3 lose their subtype. Types the terminal cannot hold, such as fonts, are still offered. Resetting MIFARE Classic keys to factory clears only key A. Asking to reset the USB script, OSDP or SSCP key fails outright. Each file type should list on its own with correct subtypes, unsupported types should be rejected so the screen hides them, and every requested key should really be reset.

Today `ToMaciFileType` sends both AUDIO and SSL_COMPONENT to the terminal's CONFIG type. Its default branch maps everything else to UNKNOWN, on the view that the terminal decides what to reject. On the subtype side, SSL_PROFILE_0 goes to CONFIG_CERTIFICATE, and any subtype without a case, including SSL_PROFILE_1 to 3, is sent as UNKNOWN. The result is that an SSL upload ends up in the same list as audio. A profile-1 keystore comes back with no proper subtype. And `GetFileList(FileType.FONT)` does not fail, so the file screen, which leaves out the types whose listing fails, offers fonts anyway. I'll give SSL components their own terminal type, TLS_CERTIFICATE, and map the four SSL profiles to new TLS_HOST_KEYSTORE_PROFILE_0 to 3 subtypes in both directions. NO_SUBTYPE maps explicitly to UNKNOWN, and DIAGNOSTIC_INFO keeps UNKNOWN because that file has no type of its own. Both defaults then throw DeviceException with CONFIG_FILE_BAD_PARAM. Throwing is better than quietly sending UNKNOWN, because the screen already treats a failing list as "not supported".

On the key side, `ResetCryptoKeysToFactory` turns each requested type into exactly one ContactlessKeysType. MIFARE_CLASSIC_KEYS becomes only MifareAuthKeyA, so key B and the value keys survive. The 3DES entry covers only Desfire3KTDESKey and leaves DesfireDESKey. USB_SCRIPT_KEY, OSDP_KEY and SSCP_KEY have no contactless counterpart, so the mapping throws and the whole reset is abandoned before anything is sent. I'll make the mapping return an array: the full MIFARE Classic set, and both DES variants for 3DES. The three non-contactless types get pulled out before mapping and handled with a terminal FactoryReset of FACTORY_CRYPTO_KEYS. `ResetContactlessKeys` should only be called when the contactless list is non-empty, so a request made up only of USB or OSDP keys does not send an empty reset. One side effect: a crypto-keys factory reset probably clears more than the single key asked for. The terminal offers nothing finer, so I accept that.

The Maci enums need the new members. Whatever stands in for the terminal in tests probably needs to honour TLS_CERTIFICATE listings and the crypto-key factory reset as well; I still need to look at that. The reverse subtype mapping has to cover the new profiles, otherwise the round trip breaks.

The tests should pin down several things. An audio file and a profile-1 SSL file, once loaded, each list alone under their own type with the right name and subtype. Listing FONT throws DeviceException. After the MIFARE Classic reset, the stored sector holds neither keya nor keyb, while the USB script keys are still present. A USB plus OSDP reset then removes them. To check stored state, I'll reach the in-memory terminal through the static `terminals` field of MaciNative by reflection, keyed by the loopback address and port.